The XSLT generator in the VELLATRO.xslt namespace carries several leftovers that make it harder to read and probably draw compiler warnings. Three of the tree-walking helpers, including IsLeafInUserNamespace and IsPureFormatting, each allocate an ArrayList that is never used. The namespace-prefix fixup copies WordDocument into a throwaway local, and the mixed-content template code builds its "/text()" XPath in two places through temporary strings. I want these cleaned up so the code says plainly what it does, with no change to the generated stylesheets or to how nodes are prefixed or matched.

Right now IsLeafInUserNamespace and IsPureFormatting each open by creating `ArrayList ret` next to the `Queue que` they actually use, and one more queue-based walker creates it the same way after an early `return false` check. Nothing reads or writes `ret`, so it is dead weight and a likely unused-variable warning. The walks depend only on the queue and each child, so I can drop `ret` with no change in behavior. The only thing I need to confirm is that no later line in those methods mentions `ret`. The compiler will tell me if one does.

In the prefix-fixing code, `rootnode` is assigned WordDocument and used once, as the context for SelectNodesNoFail with the illegalpath expression. I'll pass WordDocument straight in. If WordDocument is a property, the change doesn't matter, because it was read exactly once before and will be read exactly once after.

The mixed-content template logic has the same problem twice. In the loop, for a user text node, `my_xpath` starts as xpathToHere and then gets "/text()" appended before CreateTextTemplate is called. In the fallback branch for when no text was seen, `xpathtmp` is built the same way, but it is built before the paragraph lookup and the paragraph creation, which separates it from its only use. I'll put `xpathToHere + "/text()"` inline in both CreateTextTemplate calls. That keeps the match string exactly the same, and the fallback branch then reads in order: find or create the w:p, assert it exists, create the template. I considered pulling the string into a small helper. It's a single concatenation used in two places, so inlining keeps the code more direct.

None of this should change output. The best check is to generate stylesheets from a few existing Word documents, including ones with mixed content and namespaced user nodes, before and after the cleanup, and compare the results byte for byte. A test should specifically confirm that the text templates still match xpathToHere followed by "/text()", and that nodes in the user namespace still come out with the expected prefix.